When the file system's event callbacks are removed, a folder's own overwrite-question subscribers stay attached. A handler that refuses overwrites keeps blocking writes into that folder after cleanup. Removing callbacks should release those subscribers as well, so overwrites are allowed again.

AFS_Folder overrides the AskForOverwrite event with its own backing field. The base RemoveEventCallBacks therefore never touches the subscribers held on that field. After fs.RemoveEventCallBacks() runs, a handler that answers false still makes CanOverwritePossiblyExistingFile return false for that folder. The cleanup is incomplete for folders. The most direct fix is to override RemoveEventCallBacks in AFS_Folder, call the base version so its existing behaviour stays, and then set the folder's AskForOverwrite to null. I am assuming the file system's RemoveEventCallBacks walks down to each folder's virtual override. That path still needs a look to confirm it actually reaches nested folders such as Flash:/config.

The test should set up a device file system and write a file into Flash:/config through FileSystemFrame. It then gets that folder and subscribes a handler that refuses every overwrite. It first checks that CanOverwritePossiblyExistingFile is false, which confirms the handler is in effect. After calling RemoveEventCallBacks on the file system, the same query should return true.